The screen view behind the service-key coupon screen, ServiceKeyView, imports namespaces it takes nothing from, and some of these may no longer resolve, which breaks or clutters the build. Its imports should list only what it actually uses, so it compiles cleanly without changing behaviour.

ServiceKeyView is a ScreenView in the coupons screens namespace. It imports gameobjects, exchangeRates, managers, popups.base_classes and registers.enums, and it probably uses no type from any of them. A using directive that names a namespace nobody declares stops compilation, and the same pattern of dead imports shows up in many other screens, so I am cleaning this file as part of that sweep.

I could declare an empty namespace for each stale name, as is being done for sampleextensions. For this file, dropping the directives is cleaner, because that keeps the dead names out of the code. Before I delete anything I still need to check two things. First, that no extension methods or enums from these namespaces are used in the class body, since extension methods from these namespaces only resolve through a using directive. Second, that no type name becomes ambiguous or unresolved once they are gone. The real test is that the project compiles and the coupon screen behaves exactly as before.